When the main window starts, each user's modules get their commands but not their seeded features. So the fund first-level operator never gets its default appeal type. The operator's module should start with its seeded default appeal type, "Консультация", so new appeals are pre-filled with it.

The existing test only checks that the main window shows the user's modules with their commands, such as the "Справочники" dictionaries menu. It also checks that the SMO operator module's key does not appear. It says nothing about features. For the fund operator, `CallCenterFondFirstLevelOperatorClientModule.DefaultAppealType` is probably left unset at startup, because nothing loads the module's seeded feature values when the main form starts. The fix belongs in the module startup path, so features are loaded together with commands. Patching it in the appeal form would miss other places that read the default.

I'm extending the existing test rather than adding a separate one, and I'm renaming it to mention features. After the current shell block, it signs in as "operator" through `ZendezoSetup.SignIn`, creates `VCLib.Client.UserInterface.MainForm`, and calls `Start()`. It then asserts that the module's `DefaultAppealType.Name.Value` equals "Консультация". That pins down two things: the seed data must contain this feature for the fund operator, and `Start` must apply it. The seeding and the loading code probably both need changes in other files.